When a user cancels the long combination-processing run, the message says how many combinations were processed out of the total. The number is wrong: it counts only the rows that passed the filter. It should count every combination examined, so users can tell how far the run got.

The loop walks iEnumDraws and keeps a counter i that numbers only the rows that pass the filter, so the first column stays gapless. The cancellation MessageBox reuses i-1 as the "processed" figure next to combinations.Count. With an active filter that undercounts. It can even report zero processed after thousands of rejected combinations. I can't simply change when i is incremented, because i drives the row numbering. So I'll add a separate counter, processed, that starts at zero.

I increment processed after the doCancel check and before any filtering. That way every combination pulled from the enumerator is counted, whether or not it is shown. Cancelled iterations, which break first, are not counted. The message then uses processed in place of i-1, and the text and layout stay the same. A test should run the process with a filter that rejects some rows, cancel partway through, and check that the reported count matches the enumerated combinations, not the displayed rows.